The statistics view model still switches on processor types and error codes by their old names. The core hardware and device-manager enums now use different member names, so this file no longer matches them. The same mappings in the AudioLink configuration view models are being updated too. Each error should still produce the same user-facing title and message as before: connection instruction, AudioLink already in use, communication problem, missing internet, streaming audio in progress, device not reachable, Bluetooth off, and so on. The processor-type check should keep accepting the intended processor families.

Today this view model has a helper that returns true when a device's `ProcessorType` is `Lithium` or `Electra`. It also has an error-translation routine that pattern-matches on the exception type and switches on its `ErrorCode`. Wireless relay open failures map `DeviceNotPaired`, `AlreadyInUse`, `ExceptionOccurred`, `OtherFailure` and `NotConnected` to messages. Relay request errors map `RelayNotActive` and `NotReachable`. Device-manager request errors map `BluetoothUnavailable`, `WirelessRelayNotConnected`, `MedicalDeviceIdMismatch`, `MedicalDeviceNotPaired`, `CanNotConnectBluetooth` and `CanNotDiscoverOtherDevices`. The last two also branch on `platformInfoService.Platform`.

The core enums have been reshaped. `WirelessRelayOpenFailureErrorCode` now has members such as `FailedToOpenUnderlyingConnection`, `FailedToRetrieveDeviceInformation`, `FailedToCommunicate`, `FailedToAuthenticate` and `FailedToRetrieveKey`. `WirelessRelayErrorCode` has `WrongSystemState` and `CommandTimeout`. The device-manager error enum speaks of processors and BLE: `BluetoothAdapterOff`, `WirelessRelayNotAvailable`, `ProcessorIdMismatch`, `ProcessorNotPaired`, `ProcessorBleBondingInformationMissing` and `ProcessorBleNotConnectable`. The old member names here probably no longer resolve, so the file has to move to the new names.

I keep every case and every message and only swap the label each message is attached to. I could collapse the switches into a default branch or cast to integers, but that would lose the distinct texts users rely on. It would also hide future enum changes instead of surfacing them at compile time. The open-failure mapping must agree with the AudioLink configuration view models, which get the same treatment. There, `FailedToOpenUnderlyingConnection` and `FailedToAuthenticate` give the connection instruction. `FailedToRetrieveDeviceInformation` means "already in use", `FailedToCommunicate` means the restart or communication problem, and `FailedToRetrieveKey` means "connect to the internet". I follow exactly that pairing so one relay failure shows the same meaning everywhere. For request errors, `WrongSystemState` takes the streaming-audio message with the AudioLink title, matching the write-block handling elsewhere, and `CommandTimeout` takes "device not reachable". The device-manager cases map one to one by meaning. The two BLE cases keep their platform-specific inner switches as they are.

For the processor check I use `Opus4` and `Button3` as the two accepted types. One thing still needs a look. The demo processor factory call elsewhere moves from `Opus4` to `Opus4Variant0`. That suggests `ProcessorType` may now carry variant members. If so, matching only `Opus4` could miss variant devices, and the helper would wrongly return false for them. I should confirm which members exist and whether the check ought to include all Opus4 variants.

Edge cases: any enum member with no case falls through the switch and leaves `errorMessage` and `errorTitle` at whatever they held before. The new enums may have members with no equivalent here, and those keep getting that fallback. That is the existing behaviour, not something I'm adding. The `ProcessorSide` rename to `Undefined` and the new `NotConnected` alias in the connection-state enum show up in other files. I should search this file for any remaining `ProcessorSide.None` or similar old names the rename may have missed.

Tests should feed each exception type with each mapped code into the translation routine and assert the exact title and message. That includes the `string.Format` insertion of the AudioLink company name. The BLE cases need separate checks for Android, iOS and another platform, because other platforms keep the generic message. The processor-type helper should return true for `Opus4` and `Button3` and false for other types. Once the variant question is settled, a test should pin down how variant members are treated.